The time-sync tests pick zones by picking names off the host's system time-zone list, such as "Asia/Kolkata". The dialog now takes a zone abbreviation like "KST" or "IST". So the tests should see the same fixed set of zones whatever machine they run on, and should check the zone that reaches each camera.

The static constructor of ProgramHarness only puts stubs/bin on PATH. Because of that, the program sees the host's own time-zone database. One old test ticked checkBoxTimeZone and set comboBoxTimeZone's SelectedIndex by looking up "Asia/Kolkata" in TimeZoneInfo.GetSystemTimeZones(). That makes them depend on how the host's zone list is laid out. The tests now set SelectedItem to "KST" or "IST". For that to hold up, the zone list should come from a known set. I'll set TZDIR to a zoneinfo folder under the test base directory, right next to the PATH setup, so it applies before the program reads any zones. That matches how the start command probably prepares the environment.

The zoneinfo folder still needs checking: it has to be copied to the output directory and hold the zones the tests use. The tests should pin down two things. A camera set to "KST" should end up with StandInNetwork.TimeZones mapping to "(GMT+09:00) Seoul". A QNV-6012 given "IST" should report "Not supported", and its clock should be left alone.